When the UI language is switched, the same font is loaded from Resources again for every game-play button title and once more for the today's level text. Switching languages should look up the font only once per switch. That keeps the repeated work down and gives every text the same font.

Right now the language-change method resolves myLanguage from ConfigManager.MYLANGUAGE by the index of the chosen language in LANGUAGES_UI. After that it calls Resources.Load with myLanguage.GetFontPath() and casts the result to Font. It does this inside the loop over gamePlayButtons and again for todaysLevelText. The path never changes during one call, so every load after the first repeats the same lookup. Unity probably caches loaded assets, but each call still goes through the Resources lookup.

I'll load the font once into a local variable just after myLanguage is resolved and assign that to each title and to todaysLevelText. Caching it in a field across calls would need invalidating whenever the language changes, so a local variable is simpler. If the load returns null, the texts get null just as they do today. The later branches, starting with totalHintsText, may also load the font and should get a look. A test should check that all affected Text components end up with the same Font instance for the chosen language.